Three things go wrong on the challenge screens. On a machine with a comma-decimal locale such as German, boost values are read differently, so the locker room shows the wrong price. Leaving challenges, switching language and coming back leaves stale challenge cards alongside the new set. Starting a game and backing out can lower the loading spinner more than once, so a later spinner gets hidden. Each should behave as it does in an English setup.

Right now `ICChallengeManager.ClearChallenges` clears the scroll list and then calls `Destroy` on each `ICChallengeTemplate` component. That removes only the component, so each card's GameObject stays in the scene. A language change rebuilds the list, and the old cards pile up next to the new ones. Destroying `mChallenge.gameObject` instead removes the whole card. Keeping the component-only destroy and hiding the objects would still leak them across rebuilds.

The boost price probably comes from numbers parsed or printed with the current culture. Under de_DE a "." is not read as a decimal point, so the math drifts. I want invariant-culture handling wherever boost data is read. The challenge cache's `ToString`/`Parse` round trip needs the same treatment. The spinner problem probably comes from a handler that runs again after the player leaves the locker room, or that is registered twice, so `SpinningFootballManager` is lowered an extra time. I still need to trace where the game start lowers it.

The tests should pin down three things:
- Under LANG and LC_ALL de_DE the AddClear cost reads 531.
- After back, language change to French and re-entry there are exactly two `UIListItemContainer` objects.
- After play and back, a fresh `IncreaseSpinningFootball` still leaves `FootballCount` at 1 half a second later.